When a calibration file upload fails partway, for example because the directory cannot be created or the transfer throws, the FTP client is never closed. The connection is left open until garbage collection, and repeated failures can pile up connections on the server. The client should be released on every path, success or failure.

Right now the upload creates a FluentFTP.FtpClient from mHost, mUser and mPassword. It sets the GB2312 encoding, connects, creates the nested directory under Calibration, uploads with overwrite and no verification, and then calls Disconnect. All of this sits inside a try whose catch takes the Exception. If Connect, CreateDirectory or UploadFile throws, control jumps to the catch and Disconnect never runs. The client object is also never disposed, so its socket stays open until it is finalized.

FtpClient is disposable, so the simplest fix is to wrap its lifetime in a using block. The same steps and the same order stay inside that block. I could add a finally that calls Disconnect, but Disconnect can itself throw on a broken connection, and it would still leave the object undisposed. A using block also covers the case where Connect fails before any session exists. I'll keep the explicit Disconnect on the success path so the server gets a clean QUIT. The existing catch still logs the failure as before. A test should check that an upload that throws at CreateDirectory or at upload still disposes the client, and that the exception still reaches the catch.